Several helpers in the shared utility class can only be called in the long static form, and code elsewhere needs things the class does not offer: a way to read the next fixed-layout record from an open file stream, and a way to append lines to a per-day log file chosen by name. Callers should get both, and use the existing conversions directly on their values, so the project builds and reads cleanly.

Today SanitizeString takes a char array, cuts it at the first NUL and trims it, and ToGeneralStructure reinterprets a struct's raw bytes as an SH1Record. Both are plain static methods. I'm adding `this` to their first parameter so they also work as extension methods. Existing calls in the static form keep compiling, so that part needs no caller edits. The other files still call helpers in the static form, with calls such as IntellectExtensions.Log. I still need to check that the class name they use and the signatures resolve to this class.

For reading records I'll write ReadStruct<T> on FileStream. It sizes a buffer with Marshal.SizeOf of T, reads that many bytes, and passes them to the existing ToStructure conversion, which is probably already an extension on byte[]. Reusing that conversion keeps the marshalling rules in one place. One edge case: Read can return fewer bytes near the end of the file, and the helper ignores the count, so callers probably need to check position against length. For logging, Log builds the path from FrameworkUtils.ApplicationLogPath, the log name, a "_yyyyMMdd" date suffix and ".txt", then uses File.AppendAllLines, which creates the file if it is missing. Tests should cover these points:
- Reading advances the stream by exactly the marshalled size.
- "ABC  \0\0x" still sanitizes to "ABC" when called as an extension.
- Two Log calls on the same day append to one file.